The voyage scene's delivery leg doesn't play well. Salt Cay is a small island at the far end of the sea, and nothing guides a ship into the berth beside its dock. Storm waves can also rise high enough to carry a hull over a low shore. I want three things. The delivery should sit on a long island whose west shore and a breakwater lead a ship into a slip beside the dock. The treasure should be on Gull Rock, just off the harbour mouth. The weather a voyage rolls should never lift a ship onto land.

Today `Loaded` builds Salt Cay at (28, 0, 800) with a 30×40 footprint. Its delivery site sits 20 units west of its centre, and the berth is a child of the site point at (-8, 0, -10). Gull Rock sits at (-25, 0, 560), 36×40, with its chest site at (15, 1.5, 0). There is no shape that steers a ship toward the berth, so docking is open-water fiddling. I plan to turn Salt Cay into a long strip: 30 wide and 420 deep, centred at (65, 0, 610). The site goes near its north end at (-10, 0, 190), and the berth tucks in close at (-7.2, 0, 2.2). A ship can then run up the west shore into the slip. To close the slip on the other side I add a Breakwater box collider, 80×4×5. I parent it to the island rather than the site, so it moves with the island. It sits at (-55, -1.1, 199.5), and its top, at half-height 2, lands at 0.9 above the sea. Gull Rock shrinks to 28×30, moves to (-6, 0, 115) near the harbour mouth, and its site shifts to (10.5, 1.5, -12.5).

A 0.9 m shore only holds if the waves stay below it. Right now Storm waves reach 1.6 and Rain waves reach 1. So in the weather setup I lower Rain, Storm and Snow to .75, .84 and .7, tone down their second profile value too, and document the 0.85 ceiling. Hurricane keeps 2. I still need to check that the weather never rolls it, or it will breach the shore.

The delivery test hard-codes crew at (5.5, 1, 795.5), which breaks once the island moves. I will place the crew relative to `session.DeliveryTarget(false)` so the test follows the layout. The storm test should pin `to.waves` at .84.